When a TimeSpan is formatted for output, anything of a day or longer loses its days, and negative durations lose their minus sign. So 1 day 2 hours reads as "02:00:00.000" and minus five minutes reads like plus five minutes. Durations should render faithfully, including days and sign.

In FormatValue, the TimeSpan branch uses the custom format hh\:mm\:ss\.fff. The hh specifier is only the hours component, 0 to 23, so whole days are silently dropped. Custom TimeSpan format strings also never emit a sign, so negative values come out looking positive. Both are lossy in a way that misleads anyone reading the output.

I'll keep the existing hh:mm:ss.fff shape for spans under a day so current output stays the same. When ts.Days is nonzero I'll add a d\. prefix. For the sign, I'll prepend "-" myself when ts is below TimeSpan.Zero. Custom specifiers print the components without a sign, so this shouldn't double up, and it avoids negating the value, which would overflow on TimeSpan.MinValue. I'm not switching to the standard "c" format, because that would change how ordinary values look. Tests should cover a positive sub-day span (unchanged), a multi-day span, a negative sub-day span, and a negative multi-day span. Other expectations that relied on the old output probably need a look.